The playback UI class is hard to read because many local variables and loop variables have meaningless names such as bo, flag, flag1, aa, o1, o2, zzz, dataa, cccx, ccca and avc2avi_2. A variable called sec even holds minutes. Anyone maintaining the Download reopen logic, record-end detection, pause and resume, NVR time trimming or device list building has to work out from context what each one holds. The names should say what the values mean, so the code is easier to review and less likely to be misread. Behaviour must stay exactly the same.

This class carries a lot of terse or misleading local names, and they make already dense control flow harder to follow. In the Download branch, `bo` records whether the last known range in `TotalDeviceData[Index]` ends after `CurrentDateTime`, and it decides whether `OpenCGI` is called. `IsRecordEnd` builds its answer in `flag1` across several switch branches. `Seek` keeps the result of `CheckAllPlay()` in `flag`. On resume, `cccx` and `ccca` are the bounds of ±15 seconds around the current time, checked against `m_TemplateSeekTimePause`. The worst case is `sec` in the NVR last-time trimming. It is computed with `TotalMinutes` and compared with 2 before two minutes are subtracted from `End`, so the name says seconds while the value is in minutes. That is exactly the kind of mismatch that leads someone to "fix" the threshold wrongly.

The loop variables are in the same state. `aa` iterates devices in several places: the channel-mode timeline setup, the CMS_Record setup, the SelectType reset and the query record loop, where it is actually a record with `Begin` and `End`. `o1` is a group of devices keyed by IP and Port, so it is effectively one recorder, and `o2` is a device inside it. `zzz` iterates `NVRList`, `dataa` iterates `TimelineList`, and `avc2avi_2` is the AVC2AVI converter instance that sits beside the `avc2avi` parameter object.

I am doing a pure rename, scoped to each local, with names taken from what the value means at that point: `hasTimeLeft`, `isEnd`, `isPlaying`, `latest`/`earliest`, `minutes`, `record`, `recorder`/`device`, `nvr`, `timeline`, `converter`. I considered going further. I could collapse the redundant `else` that sets `bo` to false, fold the duplicated `IsRecordEnd` branches together, or drop the redundant `IsSelect` check inside a loop that already filters with `Where(x => x.IsSelect)`. I am leaving all of those alone. Mixing structural edits into a naming cleanup makes review harder and risks changing behaviour. A rename can be checked mechanically.

There are a few edge cases. Each new name has to be free in its scope. `device` is reused across separate `foreach` blocks, which is fine because they are sibling scopes, but I need to make sure no enclosing scope already declares `device`, `record`, `timeline` or `converter`, or C# will reject the shadowing. `data` is already in use, which is why I use `timeline` rather than something built on `data`. `avc2avi` has to keep its name because it is the argument passed to `TransfomeAVI_NoOSD`. Only the second instance becomes `converter`, and its `OnProgress1` subscription moves with it. The existing comments that mention `bo` need to follow the rename so they still read correctly. The non-short-circuit `|` in `Seek` stays as it is.

Nothing outside this file should change, because every renamed identifier is a local or an iteration variable. Members such as `IsRecordEnd` and `Seek` keep their signatures, and the parameter name `checkplay` is untouched.

No new tests are strictly needed for a rename, but it is worth confirming that existing behaviour holds. For a Download stream, reopen should happen only when the last range ends strictly after the current time, and an empty range list should leave the stream closed. `IsRecordEnd` should return true when `DataLoad` and `PayLoad` are both 100. NVR last-time trimming should subtract two minutes only when the last range is at least two minutes long. Resume should seek only when the paused time falls outside the ±15 second window. A clean build plus these checks pins the change down.